The accept and reject handlers for incoming friend requests are hard to read. The response variables have names that say nothing about what they hold. The request id is copied into an extra local for no clear reason. I want these handlers tidied so the next person can follow them quickly, with no change in behaviour. Accepting must still refresh the list and colour the message green or red depending on the server's "ok". Rejecting must still show the server's message in the neutral colour.

Each request row gets two buttons. The bYes handler calls Api with "friend_req_respond", the id and accept=1. It parses the reply with Obj and reads "ok" to pick a green or red colour. It calls onChanged if set, reloads with subGo(0), and shows the "msg" field. The bNo handler does the same with accept=0 but always uses the neutral grey, as the comment above it says. Both handlers build the id from rIdCopy, a local that only copies rid. The reply is held in variables named tc and t2. Those names don't say that one is the raw response text and the other the parsed object.

My plan is to rename them to raw and rs and to drop rIdCopy, using rid directly in both lambdas. The copy only matters if rid is shared across loop iterations. In that case every button's closure would see the last id. So before removing it I need to check where rid is declared. If it is declared inside the loop body, as rInfo and rWho are, each iteration gets its own variable and the copy adds nothing. If it turns out to be a for-loop counter or declared outside the loop, the copy has to stay.

Nothing else changes. The order of onChanged, subGo and the message update stays the same, and so do the colours and the request strings. A test with two or more pending requests should check that clicking accept or reject on each row sends that row's own id. It should also check that the accept colour still follows "ok" and that reject stays neutral.